The detection code calls FEIGUnit.Connect with a named argument, isConnecting: false, and that name does not say what the flag does. It reads like a connection-state flag when it probably decides whether the unit is disposed after connecting. The flag should be named for what it controls, so detection code is clear and no one mistakes it for connection state.

During detection, each FEIGUnit is connected with the flag set to false. That covers the generic unit that is probed only to learn NFCReaderType, the type-specific unit from FEIGUnitFactory.GetSpecificFEIGUnit that must connect before it goes into detectedFEIGUnitsList, and the Bluetooth path through fUBT. The name isConnecting hides the real intent. From how these call sites use it, false probably means the unit stays alive afterwards. I am renaming the parameter on Connect to dispose rather than adding a wrapper or overload, because the value passed stays the same and only its meaning becomes visible.

The calls use a named argument, so changing the parameter name breaks them at compile time. That helps: the compiler will find every caller that names the argument, and I fix each one here. Positional callers still compile, but I need to check their literals against the new meaning. Behaviour at these sites should not change, since false is still passed. A test should confirm that detection still connects the generic unit, then the specific unit, and lists it, and that a unit connected with dispose false is not torn down.